When a slot is saved a second time after Mya is put back on her feet and Tom's variables are reset to zero, loading that slot later should bring back exactly that newer state, not the earlier one. A fresh slot should also leave Mya walking normally (MoveMode 1). The save test should pin both down so players never reload stale progress.

The save test today checks that slot 1 restores the task, Mya on hands and Tom's variable 1, and that slot 2 restores a clean state. It never re-saves a slot with values that go back to their defaults. A save path that only writes set flags or non-zero values, or that keeps old keys, would pass as things stand. Which path does that, if any, still needs a look; the test should expose it either way. It also never checks that NewSlot resets Mya's animator, which matters because being on hands probably changes MoveMode.

In the slot 1 step I call mya.OnHands(false), zero every entry in tom.varList, then call tom.Save() and GameMgr.Inst.Save(). I save Tom first, probably so his values reach the game save before it is written. Then I load slot 2 so nothing from slot 1 stays in memory, and load slot 1 again at the end. The test must show Mya not on hands and tom.getVarValue(1) equal to 0, and MoveMode equal to 1 right after NewSlot.